Downloading a remittance file through the web API fails. The remittance service writes the file into the directory under a name that starts with the stored file's code. The controller then looks for a file named only after the batch description, so it finds nothing and the user gets no file. The download should return the exported file's contents, with the batch description as the download name.

Today SalvarEObterArquivo builds nomeEDiretorio from the directory and nomeDoArquivo, the batch description, before it calls servico.SalvarArquivo. It then reads that path with servicoInfraArquivo.LerArquivo. The service exports each stored file as "code_name", with the ArquivoId of the stored file before the name, so the plain-name path never exists. The comment in the caller even says the saved file has to be named after the description, which is no longer true. I could change how the service names exports, but that probably affects other consumers. I prefer to have the controller rebuild the actual name. After saving, I reload the remittance through servico.ObterPor(remessaCobranca.Codigo, true), take the first entry in Arquivos, and prefix its ArquivoId. The caller's check that the description is safe stays as it is. The download name still comes from the description.

One edge case: if the remittance has no files, FirstOrDefault gives null and the prefix becomes an empty code. The read then fails much as it does now. A remittance with several files only yields the first, which probably matches how it is exported. I update the caller's comment too. A test should stub SalvarArquivo so it exports through the real ServicoDeArquivoCobranca. It should then assert that the response is a FileContentResult with the exported bytes and a FileDownloadName equal to the description.